When I print the whole-course transcript, or the second whole-course print, for a student in the exempt-subject list, the overall results are missing or wrong. These are the 4-point and 10-point averages, the grade and the retake percentage. The printed sheet should show these figures for the focused student, worked out from the subjects in the student's transcript, so it can be handed out as-is.

Both print handlers build a Diem_Bussines with mdtDanhSachSinhVien_TN as the student table. They then read per-student data off grvDanhSach.GetFocusedDataRow. The business constructor used for exempt subjects is being changed to run TongKetToanKhoa on the table it receives. That adds TBCHT, TBCHT10, PhanTram_ThiLai and XEP_hang columns and fills them per student row. It also only adds the columns when they are missing, so repeated prints are fine. The figures land on whichever table is passed in. If that is not the table behind the grid, the focused row probably never gets them, and the report shows blanks. So I pass dv.Table to both constructors instead. This should be the table dv wraps, and presumably the one whose rows the grid exposes, though I should confirm what dv is bound to. I prefer this to keeping mdtDanhSachSinhVien_TN and copying values across by ID_SV, because the focused row then carries its own results without extra matching.

Both handlers have the same construction, so both change the same way. A form test should focus the first row after choosing the class and the certificate type, then print each report. It should check that the subject names appear along with the credit-weighted best-attempt average and its grade. It should also check the 10-point figure and the retake percentage, with one subject sat twice.